Clean up the redundant explicit casts in the premium shop's affordability check. The price and the player's premium balance are already the right type, so the casts add noise. Behaviour must not change: affordability for every premium product, including the scaled Pocket Booster, must stay identical.

CanAfford in ShopPremiumVisualItem casts the result of RV.RV.PremiumProductCost(type) to Cash, and casts IdleCoreManager.UIReader.GetCurrentPremiumCash() to Cash as well. Then, for PocketBooster only, it scales the cost by Math.Pow(2, pocket booster level), and for every product it calls premiumCash.HasAmmount(currentCost). If both calls already return Cash, the casts do nothing, and I'm removing them as part of a wider sweep of no-op casts, such as the (bool) on a MonoBehaviour reference and the redundant float divisor casts elsewhere. I still need to confirm the declared return types of those two methods. If either returns a different type that has a user-defined conversion to Cash, dropping the cast only compiles when that conversion is implicit.

Nothing else in the method changes. The PocketBooster multiplication and the HasAmmount comparison stay as they are. A test should check that CanAfford returns the same result as before at the affordability boundary, for an ordinary product and for a PocketBooster at a non-zero level.